The view model's public accessors still carry opaque numbered names: method_6, method_8, method_9, method_12, method_13 and method_15. Callers such as the wheel-zoom code can't tell which returns the zoom interactor and which the drag interactor. Give them descriptive names so the calling code reads clearly.

The CadViewModel2D members are plain one-liners. method_6 returns the view itself, so the control can read CompleteTransform. method_8 stores the model bounds and falls back to an empty Bounds3D when given null. method_9 and method_12 return the zoom and mouse interactors, method_13 replaces the mouse interactor, and method_15 sets the back colour. The comments already say what most of them do, but every call site still has to decode the numbers. The wheel handler, for instance, checks method_12().IsActive and then drives method_9. I'm renaming each one after its job: GetActiveView, SetModelBounds, GetZoomInteractor, GetMouseInteractor, SetMouseInteractor, SetBackColor. I'll also update the comment that points to method_13. Behaviour stays identical, bodies included.

Every caller needs updating in the same pass. That means the wheel, stroke-thickness and right-button code in the ImportWPF control, plus whatever other files call these methods; a full build will catch any I miss. No new tests are needed; the existing zoom and pan behaviour should simply keep working.